When a rotated or mirrored image fails partway through drawing, for example because NoteItemBounds or DrawImage throws, the graphics state saved before the transforms is never restored. Node images and event art swallow the error and carry on, so every later item on the page is drawn under a leftover rotation or flip and ends up misplaced. Rotated standalone images have the same problem. The saved state should always be restored, even when drawing one item fails, so a single bad image cannot distort the rest of the page.

In the node-image, event-art and rotated-image paths I call gfx.Save(), apply RotateAtTransform and, for nodes and events, possibly a mirror transform. Then I call NoteItemBounds and DrawImage, and only after that gfx.Restore. If anything between Save and Restore throws, the Restore never runs. The node and event blocks sit inside a catch that swallows the error as "best-effort", so execution goes on with the rotated or mirrored transform still on the XGraphics. Every item drawn after that inherits it. The rotated-image path in the later section has the same shape, though I still need to check how its exception is handled further up.

The smallest fix is to wrap the region after each Save in try/finally and call Restore from the finally. The Save stays outside the try, so Restore only runs on a state that was actually saved. I considered calling Restore from the existing catch blocks, but that ties the cleanup to error handling and leaves the third site uncovered. A finally holds the pairing no matter what exception happens or how the outer handling changes later. I keep the inner body's indentation as it is so the code's behaviour stays clear, and the unrotated path needs no change because it never saves state.

A test should draw a node whose rotation is non-zero with an image that makes DrawImage or NoteItemBounds throw, then draw a second item. It should assert that the second item's recorded bounds are in untransformed page coordinates. A second case should do the same with mirrored event art.